The test that checks AS_ApplyUpdates fails with a COMException while another connection is running a slow query depends on the task thread pool to start that query in time. The pool can be slow to hand out a thread, so the 200 ms head start may not be enough. The test should run the blocking query on its own thread and use plain sleeps, so the timing holds.

Right now the busy-connection test starts l_otro.EjecutarSQL with the LENTO statement through Task.Run. It waits with Task.Delay(200).Wait(), expects AS_ApplyUpdates on l_com to throw COMException, then calls Wait on the task. Calmar also blocks using Task.Delay(1000).Wait(). Task.Run queues the work on the thread pool, and under a test runner the pool can be busy or still growing. The slow query may therefore not have started when the update is tried, which makes the assertion depend on timing. Blocking on Task.Delay only to pause also adds overhead for nothing.

I'll switch to a dedicated Thread for the slow query, start it right away, and use Thread.Sleep for both the 200 ms head start and Calmar. Join replaces Wait, so the file no longer needs System.Threading.Tasks, only System.Threading. One difference to keep in mind: with Task, an exception from EjecutarSQL comes back through Wait. On a raw Thread, an unhandled exception probably ends the test process instead, so the slow query has to stay free of throws. The test still has to show that the update throws while the other connection is busy, and that afterwards PATH for the new code reads "/a.exe".